The target IP parsed from a device's search/config response comes out wrong. Every octet is taken one byte too far along, so the first octet is dropped and a trailing byte is picked up. The displayed and saved target address should match what the device actually reports.

In this parsing block, the three ports are read with BaseParseUtility.ReadUInt16Rev, which advances offSet by reference. After the last port read, offSet already points at the first byte of the target IP. The current String.Format, though, indexes buff[offSet + 1] through buff[offSet + 4]. So it skips the real first octet and reads one byte past the four-byte field. The following offSet += 4 is correct and leaves UseAutoIP and TargetDomainName aligned, so only the formatting indices are off. The fix is to use buff[offSet] through buff[offSet + 3]. I'll leave the skip as it is.

I'm adding a short comment so nobody "corrects" it back. A test should build a buffer with known ports followed by a distinct IP like 192.168.1.10 and a nonzero byte after it. The test should assert that TargetIP equals that string and that UseAutoIP still reads the following byte.